When a target file contains only a single line, the readers in Grib2Tools treat it as having data instead of reporting "none" (-1). A file with only one line (probably just a header) should be rejected as empty in all three places the file is read.

Each of the three reading routines loads the file with File.ReadAllLines and returns -1 only when dat.Length is below 1, so a file with no lines at all. A file containing just one line passes that check and goes on into the parsing that follows. That parsing probably expects at least one line after the first, likely a header, so a one-line file is effectively empty. The Japanese comment already says "no lines means none (-1)", and the intent is clearly "no usable lines".

The fix is to raise the threshold to 2 in all three copies, so a single-line file also returns -1. Changing only one copy would leave the readers inconsistent. I still need to check whether the later indexing starts at 1 and whether callers rely on -1 meaning empty. Tests should cover an empty file and a one-line file (both -1) and a two-line file, which should still be parsed normally.